Clean up compiler noise and small redundancies across the controller scripts. There are unused locals in the gear meter and garage code, and doubled parentheses in the position finder's group calculation. They clutter the build output and make the code harder to read. Behaviour must stay exactly as it is.

The position finder computes newGroup by casting the sum of a current point group and mul times currentGap to int. It does this for both the end point and the start point, and each expression is wrapped in an extra pair of parentheses that adds nothing. Dropping one pair keeps the cast applied to the whole sum, so the truncation point is unchanged. The range check against Points_A and Points_L still gets exactly the same value. I am not moving the cast inward. That would truncate before adding the float product and change results whenever mul times currentGap is fractional.

Alongside this, the gear meter declares an actualSpeed local that is never read, and the garage stores Resources.Load results in tx variables that nothing uses. I am removing those locals. The Resources.Load calls stay so any load side effect is preserved. A test should check that newGroup and the clamping stay identical for positive and negative mul.